The consistency pass that repairs duplicate terminals, cable entries, terminal-assignment diagrams and cable maps is very hard to read and maintain. Most of the fields it touches have meaningless names, so it is unclear which value is a terminal's label, which is a component reference or which flag controls cable text. I want these fields to carry descriptive names across the whole project, not only in this routine, so future fixes here can be reviewed with confidence. Nothing the routine does, and nothing written to project files, should change.

The repair routine walks components and fixes several kinds of inconsistency. A terminal whose ID is in the duplicates set gets its ID zeroed, a flag set, one string cleared and another set to the running index. Terminal-assignment diagrams and cable maps resync a stored designation from a component ID, or recover the ID from the designation. Cable entries with a repeated reference are queued for removal, and a cable's default text is filled from the parent component's designation. All of this works on fields whose names say nothing: `_f39ef_`, `_fd58_`, `_f39ee_`, `_f2e68_`, `_f1288_`, `_f2e6a_`, `_f2e69_`, `_f39fa_`, `_f39fb_`. Even the existing comments have to explain what a field means, and the comment on the skipped cables names the raw field.

The cause is plain: these members are declared with unclear identifiers, and every call site inherits them. The fix is to rename the members where they are declared. Only their names change, so the compiler finds every use. In this file that means the terminal fields become `IsFree`, `Name` and `Label`. The diagram and cable-map pairs become `componentID` and `text`. On the cable info, the skip flag becomes `Visible` and the default text becomes `DefaultText`. The cable entry's reference string is the same `_fd58_` member the terminal uses, so it becomes `Name` too. I keep the comment above the cable skip in step, so it refers to `Visible` rather than the raw field. I could add wrapping properties and leave the old fields in place. That would leave two names for one value, and the serializer and other callers would keep using whichever they saw first. A straight rename is cleaner.

I rename only the members whose purpose I can state from their use. `_fd4a_` (the ID cleared on duplicates) and `_f34d7_._f39ce_` stay as they are for now. Guessing at their meaning would be worse than leaving them opaque. That choice is also why the change stays mechanical: no condition, comparison or assignment changes. The duplicate check on `cableEntry.Name` still uses `IsNullOrEmpty` before the `used_lines` lookup, and the null add into the HashSet behaves as before. The diagram branch still checks for an empty text before scanning `stripInfo`. The cable-map branch still scans without that guard.

Because the members are shared, other places must change with them. The checker that does a similar cable-map resync needs the same renames. The code that checks wires on cables by the connectivity count and the main wire needs the `Visible` rename, and the XML writer that reads graphics properties gets renames of its own. Code in the FluidTools namespace also reads the terminal-assignment diagram's text while renaming circuits. Everything compiles against the declaration, so any reference I miss fails the build instead of breaking silently. Reflection or name-based serialization is the one risk. I still need to check that no persisted format or property grid keys on the old member names.

I have to be careful with `Visible`. The condition `!cmprnt.Cable.Visible` keeps the same truth value it had with the old field. The rename does not reinterpret the flag. It only gives it a name, and the updated comment says what the code does.

Tests should pin down that behaviour is unchanged. A duplicate terminal should come out with ID 0, the free flag set, a null name and its index as label. A diagram with a valid component ID should take that component's designation. A diagram with an invalid ID but a matching designation should get the first matching strip's ID. A cable entry whose full reference repeats should be queued for removal, while empty references never are. Saving a project and reading it back should give the same file as before.